Device ids and channel numbers for the teacher and audio devices (32, 33–37) are hard-coded as bare numbers throughout the backend mapping code. That is hard to read and fragile if the layout ever changes. Use named values shared with the transport layer, and keep the mapping behaviour unchanged.

In this file, the device-dependent mappers translate channels and device ids into compact indices. Channel 32 maps to 24, and channels 33 through 36 map to channel minus 8. Device id 32 maps to 24, and ids 34 through 37 map to id minus 9. All of these bounds are literals that repeat the numbers hard-coded in the Transporter, DeviceHelper and the dummy driver. Nothing states that 32 means the teacher or that 34 is audio A. I want the shared Device definitions in Dalrenex.Transport to hold these meanings, so I import that namespace and refer to TeacherChannel, FirstAudioChannel, LastAudioChannel, TeacherDeviceId, AudioDeviceAid and AudioDeviceDid.

I keep the offsets 24, 8 and 9 as they are. They describe the compact target layout, not the device identities. Channel and device-id constants stay separate because their ranges differ: the audio channels start at 33, but the audio device ids start at 34.

A test should feed the boundary values, 32, 33, 36, 34 and 37, plus values just outside each range, and check that the results match the old mapping exactly.